The UIA plugin no longer builds against the current core glue-rule API. The lineage action values and the rule constructor signatures it uses have changed. The UIA root and Silverlight rules must build and register again, keeping their creation behaviour and their ordering relative to other rules.

The root-element rule passes LineageGlueRule.Action.AddElement with a single rule-list argument. The core now expresses actions as Create or Replace and expects two rule-name arrays. Since this rule creates root elements, Create is the matching action. I keep "win32_root_windows" in the first array and pass null for the second. The related rules are reworked the same way: the window rule uses Replace, the hwnd-host rule and the WinApp frame rule use Create, and argument order is checked wherever the ordering lists move.

The two Silverlight rules take their target flavor from WebFlavor.name and ChromeFlavor.name. I would rather not have this plugin depend on the web plugin's flavor types, so I pass the names as literals, "web" and "chromeweb". The risk is that a misspelled literal fails silently: the rule just never binds. A test should register both rules and assert that their target flavors resolve to the live web and Chrome flavors. It should also check that the root rule keeps the action and ordering it had before.